Tapping a home-page element whose underlying entry no longer exists crashes the app or behaves wrongly. A renamed news item should show the no-issues dialog. Offline, with no notices loaded, "Add reminder" should quietly add nothing. The home page must stay usable when its data has gone stale.

Today the home's top elements look up their target by Title. For issues, the command reloads the list and then only checks `main.Issues.Count > 0`. If the title was renamed, `Publication` comes back null while the list is non-empty, and the next dereference of `ChildrenIssues` throws. The top-activity branch has the same shape: a null `activity` reaches `activity.ActivityId` after the progress dialog is already shown, so it is never hidden. `AddReminder` dereferences `Notifications`, which is probably null offline when the notices list failed to load. With no match it would also hand null to `GetReminder`.

I will test for a matching title instead of a non-empty list, so a stale issue falls through to the existing no-issues dialog. A missing activity hides the progress dialog and breaks out. `AddReminder` uses a null-conditional lookup and returns early on no match. The test should pin down three things: the no-issues message after a rename, that no reminder-created message appears offline, and that the home is still shown.